The legal document links (both EULAs and the open-source attributions) come out with an extra "legal/" segment because the configured legal base address already points at the legal section. The links should resolve directly under the configured base address so the documents actually open.

LegalService normalizes settings.LegalBaseAddress to end in exactly one slash and stores it as _baseAddress. Each link then resolves a relative path beginning "legal/" against that URI. If the configured base already names the legal area, which the class summary's "legal base address" implies, every link gains a doubled segment and points at the wrong place. The normalization is correct: because the base ends in a slash, a relative name resolves as a child of it rather than replacing its last segment. So only the relative names are wrong.

I'll drop the "legal/" prefix from IOSEulaLink, AndroidEulaLink and OpenSourceAttributionsLink and reword the summary to say the names are relative to the base. I won't touch the settings value, since the base address is meant to be the legal root. Anyone whose setting omits that segment will need to update it, so deployed configuration probably needs a look. A test should build the service with a base address, both with and without a trailing slash, and assert each link is the base plus the bare document name.